On a machine whose locale writes decimals with a comma, such as German, the first-run default settings read from the bundled config XML come out wrong, or fail to load. Defaults like the BGM volume of 0.5 should read the same whatever the user's regional settings are.

Right now the defaults loader parses every float-kind config entry with a bare float.Parse(element.Value). That uses the current culture, so under de-DE a value written as "0.5" is read with a comma as the decimal separator. The period is probably taken as a group separator, which would give 5 instead of 0.5, or the parse throws, depending on the value. The XML is data we author with periods. Its meaning must not depend on the player's locale, so the parse should use CultureInfo.InvariantCulture. Changing the thread culture globally at startup is the other option. It would also change how the UI formats numbers, so pinning the culture at the parse site is narrower. bool.Parse does not depend on culture, so I leave the bool entries as they are.

For the test, I start a Game without the server and switch CultureInfo.CurrentCulture to de-DE. Then I assert that ConfigCenter.Instance.GetFloatField(ConfigCenter.BGMVolume) equals 0.5f, and I restore the original culture in a finally block so other tests are not affected. This assumes the default XML holds 0.5 for BGMVolume, which I should confirm. The test file also needs a using for System.Globalization.